When a certificate is loaded, the local variable that holds the plain RSA object is named as if it were the RsaSecurityKey wrapper. This makes the key-loading code misleading to read. The names should match the types, with no change in behaviour.

This code decodes the base64 certificate text after stripping newlines and carriage returns. It loads it with X509CertificateLoader and takes the public key bytes. It creates an RSA instance and imports those bytes with ImportRSAPublicKey. It stores NotBefore and NotAfter as UTC in ValidFrom and ValidUntil. Finally it wraps the RSA instance in a new RsaSecurityKey assigned to SecurityKey. The trouble is that the RSA instance is called rsaSecurityKey, so the line building the RsaSecurityKey reads as if it wraps a security key in another security key. It is easy to mix up with the SecurityKey property.

I will call it simply rsa. A longer descriptive name is possible, but the scope is a few lines inside the using block, so the short name that matches the type is clearest. Restructuring the block is out of scope, since the goal is readability only. Nothing about how the key is imported, the UTC conversion or the valid flag changes. The existing tests should still pass unchanged. A test worth having confirms that SecurityKey is an RsaSecurityKey built from the certificate's public key and that the validity dates come back in UTC.